The device control page records usage poorly. Time spent with massage, heat and TENS switched on is never measured, so those totals stay at zero or keep growing across sessions. A session's start time can be set at the wrong moment. The monthly figures for other devices add up every stored session, not just that month's. A setting changed while an earlier write is still in progress is silently dropped. The page does not react to database updates. Leaving and quickly returning can kill the new Bluetooth connection. Usage history and device control should be accurate and reliable.

Today, when a session is saved, `startControl` is reset to `DateTime.Now`, and the connect handler overwrites it only when `seperateSession` is set. So a session's start is tied to a flag rather than to whether a session is actually running. The page also keeps `heatTimeSec`, `tensTimeSec` and `massageTimeSec` with matching start stamps, but nothing in the settings update path adds time to them. I want `DateTime.MinValue` to mean "no session running". After saving, I reset `startControl` and the three start stamps to that value and the three accumulated seconds to zero. On connect, the start is set only if it is still `DateTime.MinValue`, which makes a reconnect mid-session harmless.

For per-feature time I add one small static helper that takes a boolean and the start and seconds by ref. When a feature turns on and no start is recorded, it stamps now. When it turns off and a start exists, it adds the elapsed seconds and clears the start. Repeated "on" reports do nothing, so frequent settings notifications don't restart the clock. I call it in `OnRelaxLegsSettingsUpdate`, using massage > 0, heat > 0 and TENS intensity > 0 as "on". I also call it with false for all three in the disconnect handler, so an interval still open when the link drops is counted rather than lost. A single helper is better than three copies of the same branching.

For writes, `WriteSettingsChange` sends only when `writingData` is false, and otherwise discards the change. Since the values live in fields, I only need to remember which setting changed last. When the 250 ms write delay finishes and `writingData` clears, I compare `massageProgram`, `heatData`, `tensIntensity` and `tensProgram` against `settingsSendt` and call `WriteSettingsChange` again if anything differs. Several quick changes then collapse into one final write carrying the latest values, which is enough because the full settings are encoded each time. I still need to check that `settingsSendt` is updated inside `CodeAndSendSettings` before this comparison runs. If it is not, this resend would loop.

The Bluetooth teardown in `OnDisappearing` reads `bluetoothManager` inside a background task and nulls it there. If the page reappears before that task runs, it can disconnect and null the freshly created manager. I copy the reference into a local and null the field synchronously, so the task only ever touches the old manager.

The monthly summary for other devices currently sums `SessionDurationSec` over the whole list for every month. I restrict it to items whose `SessionStart` is at or after `monthStart[i]` and before `monthEnd[i]`, a half-open range so a session on a boundary lands in one month only. I should check whether `totalSessions` already has the same filter, since it feeds the same line of text. For database updates, I register the page with `App.DeviceUseManager.AddListener(this)` when `UseDbStorage` is on. The page probably already satisfies the listener contract, given `DatabaseDeviceUseChangedAsync` exists. I still need to check whether there is a matching removal on disappearing, or repeated appearances will stack registrations.

Tests should cover these points. On/off toggles should accumulate the right seconds, and repeated "on" updates should not reset the start. Disconnecting with heat on should close the interval. Saving a session should zero the counters, and the next connect should set a new start. A change during a pending write should be sent once the write finishes. Sessions from other months should not appear in a month's total. Quickly reappearing should leave the new connection intact.